Selections built from the Vue member picker come out with the wrong selection type. Picking a level with an ordinary member request does not turn into a level selection. Tabular measures get stored as Parse selections instead of plain member selections. Both should behave like normal picks so reports resolve them as the user expects.

In the switch on the OLAP object type, the Level case promotes only a MemberSelectionType.Parse request to MemberSelectionType.Level. A Member request on a level passes through unchanged, so a level picked as an ordinary selection is not treated as a level. The tabular-measure branch also ignores the requested type and offset and always builds new MemberSelection(ms, MemberSelectionType.Parse, 0). That tags measures as parsed expressions when they are really plain members. The cause is that Parse was used where Member is the type the picker actually sends and the one a measure should carry.

My fix is to swap Parse for Member in both places and leave the structure as it is. The Level case keeps its single promotion check, and the measure branch keeps its fixed offset of 0. One edge case follows from this: a Parse request on a level is no longer promoted, so it now keeps the Parse type. The nearby comments still speak of Parse and are worth a look.

Tests should pin down three things:
- A level with a Member request yields a Level selection.
- A level with a Parse request stays Parse.
- A tabular measure yields type Member and offset 0, whatever type and offset were requested.